The team networking handlers name the server reply "VA" in most places and "val" in a few, and many of them write `msg.GetValue("msg") as ErlType` even though the value is already used as an ErlType without the cast. The mix makes the handlers harder to read and compare, and the extra cast suggests a conversion that does nothing. I want every reply handler in this class to name the reply the same way and drop the no-op cast. Behaviour must not change, and the doc comment that names the variable must still match the code.

Each request wrapper in this class sends a message and registers a callback. When the state is `NetDef.ReceiveFunState.Succeed`, the callback casts `obj` to `ErlKVMessage` and reads `msg.GetValue("msg")`. The push handlers registered through `GlobalNet.addEvent` (`cave_team_info`, `concentrate_team_info`, `concentrate_team_kick`, `concentrate_team_auto`, `concentrate_team_level`, `concentrate_team_state`) read the same key. What varies is the naming. Most handlers call the result `VA`, but four already call it `val`: the two that hand the reply straight to `callBack` as an `ErlArray`, the invite handler near line 443, and the dragon-hole join handler. I am settling on `val` everywhere, since it is already in use and says what the variable holds.

The second problem is `as ErlType` applied to the result of `GetValue`. The result is assigned to an `ErlType` local either way, so `GetValue` probably already returns `ErlType`. Casting a value to its own static type with `as` does nothing: a non-null reference comes back unchanged and null stays null. Removing that cast cannot change what any handler sees. I am not touching `as ErlArray` anywhere. That cast does real work, because it turns a non-array reply into null, and the handlers that test `val != null`, or that use `val as ErlArray` and `val is ErlArray`, depend on it.

I considered folding the repeated "read msg, cast, check ok" pattern into a shared helper, since almost every callback repeats it. I am not doing that here. The handlers differ in how they read the reply. Some compare `GetValueString()` on the raw value, some index `Value[0]` after a null check, some index it without one, and the leave handler treats any non-array reply as success. A helper would have to take a position on each of those, and that is a behaviour question, not a cleanup. Keeping this to a rename plus removing a no-op cast keeps the change reviewable as purely mechanical.

Edge cases come down to scoping. The new local `val` must not collide with anything in its lambda. The request callbacks take `state` and `obj`, and the event delegates take `msg`. Inside the leave handler, `v` and the two `teamInfo` locals sit in separate blocks. `AddTeamStateChange` declares a local `state`, but its delegate has only `msg` as a parameter. So `val` introduces no shadowing in any of these scopes. The existing comments about unchecked indexing and the unchecked `TeamState` cast describe behaviour I am leaving exactly as it is. They still read correctly after the rename because they do not name the variable.

The one comment that does name the variable is the `TeamKick` summary, which says a non-array reply "makes VA null here." It has to say `val`, or it will point at a name that no longer exists. Nothing outside the file should need to change. These are all locals inside lambdas, so no public signature moves.

For testing, the important thing to pin down is that nothing changed. The class should compile. An "ok" reply should still fire the callbacks and the `TeamMangement` updates for invite, auto, lock, leave, and kick. The list queries should still pass an `ErlArray`, or null for a non-array reply, to their callbacks, and the info queries should still pass a `TeamInfo` built from an array reply. The push events should still update team state from `Value[0]` and `Value[1]`. A check that feeds a non-array reply to the `as ErlArray` handlers and confirms they still get null would cover the one cast that matters.